The entity-types form (frm_Entidades_Tipos) calls Abrir_RecordSet in two places: the user-permissions check when the form opens and the check for an existing type code. Both calls give the third argument by the name tbErro and then pass later arguments by position. The compiler probably rejects this form, so the project will not build. Both calls need to work again, with the same arguments and the same behaviour.

In this form, Abrir_RecordSet is called with the method name and the form's Name, then tbErro:=0, then the recordset and the SQL by position. One call fills TbPermissoes from SEL_PESQUISA_PERMISSOES_USUARIOS for this form and user. The other fills TblPesquisa with the CD_TIPO lookup. The probable fault is the named argument. Either the parameter is no longer called tbErro, or the language version in use does not allow a named argument followed by positional ones. I need to check Abrir_RecordSet's current signature to confirm which it is.

I will pass the 0 by position, in the same third slot. I could rename the argument to whatever the parameter is called now. But positional calls do not depend on the parameter name at all, and the value and order stay exactly the same. Nothing else in either call changes. Other callers in the project may use the same tbErro:= pattern, so I still need to look for them.

A test should check two things. First, that the form opens and reads X_INCLUIR, X_EXCLUIR and X_ALTERAR from TbPermissoes. Second, that typing an existing code still finds the record through RecordCount.